The route job screen and its controller have no single, documented contract in the route job view namespace. The charge and consumables editing contexts extend IRouteJobContext, but that base contract is not defined beside them. Meanwhile the file that should hold it contains only those sub-contexts. I want the full screen-to-controller contract defined here, in the RouteJob.View namespace. It should cover the job, the photos, selection callbacks, signatures, time on and off, barcode, disposal, printing and settings queries. The charge and consumable contexts should keep working unchanged from their own home.

Today this file declares four interfaces in SYNOLIO.Mobile.GarvoTra.Client.RouteJob.View. They are IRouteJobChargeContext, IRouteJobConsumablesContext, IRouteJobCalculateCostsContext and IEditConsumableContext. The first two inherit from IRouteJobContext, which is not declared in this file. With the using of SYNOLIO.Mobile.GarvoTra.Client.View present, it probably resolves from that namespace or somewhere else in the project. I still need to look for where, or whether, it currently exists. The contract every route job screen depends on should live where the screens and controllers look for it. Right now this file carries the narrower, derived contracts instead.

My plan is to give this file the base interface and move the charge and consumable contexts into a sibling file. That file keeps the same namespace and keeps their members exactly as they are, so nothing that references them has to change. I could append the base interface to the existing file and leave everything together. I'd rather not mix the large base contract with the small editing contexts, and the file should be about the thing it is named for. The move also keeps the charge contexts' using directives with them.

The base contract follows the pattern the charge context already uses. Action and Func properties are assigned by the controller and invoked by the view, and methods are called by the controller on the view. That covers selections such as container type, tip location, return-to location and job reason. It also covers driver notes and feedback, quantity, no-signature reasons, time on and off, barcode completion, diagnostics logging and the EBA indicator toggle. Signature capture is a Func taking the image bytes and returning Task<bool>, so the view can learn whether the capture was accepted. The OnDataChanged event lets the view reload bound data. ShowWasteTransferCommand is a GalaSoft RelayCommand assigned together with AllowWasteTransfer. Photos use an alias for the IO ImageFile type, so the name stays readable without clashing.

A few edge cases are worth documenting rather than hiding. The Action properties stay null until the controller wires them, so a view that fires one early must guard against null. GetRouteJobCompanyOutlet returns void, and its result shows up through the RouteJobCompanyOutlet property. The doc comment should say so, or someone will expect a return value. RouteJobInputField switches between None, Serial and Tag, and OnRouteJobRadioButtonChanged receives the chosen mode.

Name resolution also needs care. A type declared in the current namespace wins over one brought in by a using directive. So once IRouteJobContext exists in RouteJob.View, the charge contexts will bind to it even though their file still imports Client.View. If another IRouteJobContext remains elsewhere, I need to reconcile or remove it. Otherwise views may implement one interface while controllers expect the other. Every view implementing these contexts must provide all the new members. Controllers must assign the actions and funcs they rely on. Both still need a look once this lands.

A test should pin down that a view implementing IRouteJobChargeContext or IRouteJobConsumablesContext can be used as the base IRouteJobContext. It should check that CalculateCosts is still reachable through both. It should also confirm that controller wiring leaves the actions the view invokes non-null after attach. A fake view that records invocations of CaptureCustomerSignature and checks the Task<bool> result would cover the Func path.